At the end of a chapter, players reach the end-of-chapter screen, but the flow after it is not dependable. Voting like or dislike should count only once: the first choice is sent and a thank-you message appears. After that the next-chapter button should show up, and pressing it should start the next chapter and open that chapter's own phone conversation and answers, not the previous one.

The existing tests cover guest play up to the animations. Nothing pins down what happens once the chapter ends. The end-of-chapter screen should open with btnNextChapter hidden, and I want voting to be the gate for it. The expected behaviour: the first vote click sends a POST to chapters/1/vote/1, and every later click of like or dislike is ignored. So there is exactly one vote request and nothing ever goes to vote/0. textThanks then reads "Thanks for your vote!" and the next-chapter button becomes active. Double-clicking and changing one's mind are the edge cases. I'm choosing to ignore them with a voted guard rather than re-posting or overwriting the vote, because one vote per chapter keeps the server count honest.

The second half is the chapter hand-off. BtnNextChapterClicked should PUT chapters/2/start and then load the phone data for the new chapter with GET sms/2. It should not reuse the SMS state that is already cached. GamePlayPhoneSMS probably needs to clear its container and answer texts before filling them again, or chapter 1 bubbles would linger. The test should check the exact bubble texts in order and that the second answer slot reads "On my way". The request counts should each be exactly one, so duplicate loads get caught.